The player vehicle's event handling misbehaves in two ways. When it is selected and receives a second vehicle-switch notification, for example one from its own startup after a switch event already arrived, every game event it listens to (throttle, brake, gear shifts, crashes, jumps, boosts, coin multipliers, fuel) is handled twice. And once the vehicle object is destroyed, the global event hub still holds its handlers, so later events can reach a dead object. Each event should be handled exactly once while the vehicle is selected, and a destroyed vehicle should receive none.

Right now HandleEventVehicleSwitched adds all the gameplay handlers whenever GameController.Instance.playerVehicle is this vehicle, and removes them otherwise. Its own summary admits the flaw: two switch events while still selected add each handler twice. C# multicast delegates accept duplicates, so EventThrottleDown, EventGearShiftPerfect and the rest then fire this vehicle's handler twice. That doubles coin multiplication and fuel fills and repeats gear logic. The comment ties the repeat to two switch events while still selected, so this path is real and not hypothetical. Separately, the teardown method that restores the shared materials, which is probably OnDestroy since the fuel-gauge comment names it, resets the fuel mask and lights but never detaches from EventManager. The static events therefore keep references to the destroyed component.

I am tracking subscription with a private isListening bool. The selected branch returns early if the bool is already set and sets it otherwise. The unselected branch clears it and removes the handlers. The code offers another route, removing each handler just before adding it, but that doubles a long list of lines. The flag states the intent directly and keeps the unsubscribe branch as the single place that removes handlers. Removing a delegate that was never added is a no-op, so deselecting an unselected vehicle stays harmless. In teardown I remove EventVehicleSwitched and every gameplay handler unconditionally, without consulting the flag. Other components get matching OnDestroy cleanup alongside this one.

A test should select the vehicle, raise the switch event twice (or raise it and then run Start), and then fire one gameplay event such as EventFillFuel. It should confirm the handler ran once. It should then switch to another vehicle and back, and check that handlers fire once again and not zero times. Finally, it should destroy the vehicle, raise each event, and confirm nothing reaches it.